The frame-generation pass tests raw literals: `4u` for the bound-hudless frame flag, and native states `8` and `9` to decide when the bridge rejected a camera. These values are defined by the native bridge, so keeping bare numbers in sync by hand invites silent drift. Give them readable, single-sourced meanings without changing behaviour.

In `FrameGenerationPass`, when the hudless texture is bound as a render target, `frame.Hudless` is left at `IntPtr.Zero` and `frame.Flags` gets `4u`. After the call, a `GetStatus` result whose `State` is 8 or 9 raises `Failure`. Both numbers mirror the native side, and a nearby comment is the only thing explaining them. The coordinators already have the same problem with `Abi = 7u`, VR states 1–4 and HUD strings. So the approach is to name these once, in `NativeFg` for the flag and in the coordinator's `NativeFgState` for the states, with 8 as Faulted and 9 as Unsupported. That way the pass, the coordinator and the HUD text all refer to one definition. Scattering private consts inside the pass would not give that.

The values must stay exactly the same: 4u for the flag, and Faulted/Unsupported equal to 8/9. The `is ... or ...` pattern needs constants, so these have to be real consts or enum members compared directly with `State`'s type, probably a `const`. The comment "only states 8 and 9" should now name the states instead. A test should pin the numeric values of the flag and both states, and check that only those two states invoke `Failure`.